Stored configurations in the settings lists can be opened for editing, but they cannot be copied to another owner's folder. They also have no context menu entry for editing. Editing goes straight to a per-type provider and not through the standard behavior editor. Users want to copy a configuration to another folder, and they want an "edit" item in the right-click menu. Editing should open the same behavior dialog as elsewhere, starting on the general page.

Right now `SettingsTipNode.OnProperties` asks `AgentSettingsFactory.GetProvider` for a provider for the behavior's type and calls its `EditBehavior`. That path is separate from the regular behavior editing in `ManageAgentBehaviors`, so the dialog and its refresh behavior can differ between the two places. The node does not override `CanItemCopy`, so a copy is probably not offered. It also has no context menu of its own. I will make `CanItemCopy` return true so the base tree list handles copying to another owner's folder. The actual copy mechanics still need a look.

For editing, I will route through `ManageAgentBehaviors.EditBehavior`, which takes the parent `SettingsChildNode`, the behavior and a start panel. That method is private today, so it has to become internal. I pass `AgentBehaviorForm.Panels.General` as the start panel. For the parent, I use the list view's selected node as a `SettingsChildNode`. That value can be null when there is no `ListView` or the selection is of another type, and the helper's doc comment suggests it handles having no list. A test should confirm that the name updates only on `DialogResult.OK`. It should also cover editing from the new menu entry, whose label comes from the `PatchMenuItem.EditTip` resource.